The backup features of the launcher cannot be used yet. Making a backup, restoring one and copying a backup to the cloud folder all just throw "not implemented". A station could lose its news database, desktop settings and the app's key with nothing to go back to. Wanted: a single backup file holding all three, a restore that first keeps a copy of the current state and refuses files that are not our backups, and one backup made each day on its own. When backup_copy_dir is set, the backup should also be copied there, keeping only the newest seven.

Right now `Backup`, `Restore` and `CopyToCloud` all throw `NotImplementedException`. The helpers they will need are already there. `Tool` finds a bundled binary. `Spawn` starts it with `MYSQL_PWD` in the environment. `RunTool` waits up to 120000 ms and throws on a timeout or a non-zero exit code. The one gap is input: `Spawn` never redirects standard input, so `RunTool` cannot hand a SQL script to `mysql.exe`. I will give `Spawn` an optional flag that sets `RedirectStandardInput`. `RunTool` gets an optional `Stream`, copies it into `p.StandardInput.BaseStream` and closes it before the wait begins. Callers that pass no stream keep their current behaviour.

The backup is a single zip with three entries: a SQL dump, `settings.ini` and `app_secret.php`. For the data I use `mysqldump` against the running server with `--single-transaction`. Copying MariaDB's data directory would need the server stopped. I also pass `--add-drop-database --databases` so that a restore drops the whole database and recreates it. That way, tables made after the backup do not survive the restore. The dump goes to a temp file through `--result-file`, which saves me from reading stdout, and the temp file is deleted in a `finally`. `ZipFile.Open` in Create mode fails when the file exists, so I delete any old target first and create its folder. The settings file is read under `settingsLock` so it is not read while being written. Both the settings file and the key file are optional, because a fresh install may have neither.

`Restore` must check the zip before it changes anything. If there is no `database.sql` entry, it throws a clear message. In that case no safety backup is written and `BackupDir` is not even created. Only once the check passes does it write a "Before-Restore-" zip with a timestamp into `BackupDir` and then pipe the dump entry's stream straight into `mysql.exe`. Piping directly avoids extracting the entry to disk first. After that it extracts the settings entry, under the lock, and the key entry over the live files, each only if present in the zip. The safety backup reuses `Backup`. That means a restore that fails halfway still leaves the previous state on disk.

`CopyToCloud` does nothing when `backup_copy_dir` is empty. Otherwise it copies the file over any file of the same name. It then lists only `*.zip` in that folder, sorts newest first by `LastWriteTimeUtc`, and deletes from index 7 onward. Files that are not zips are left alone, because the folder may be shared with other things. The fresh copy counts toward the seven.

For the daily run I add a method that builds a file name from today's date in `BackupDir`. It returns early when that file already exists, and otherwise backs up and copies to the cloud. With that check it is cheap to call often, so the launcher's startup thread can call it right away and then every hour. Errors there should be logged so they never stop the thread. That caller change goes with this one.

The tests should pin down several things. A zip without a dump is refused, leaves the data unchanged and creates no `BackupDir`. A real restore brings back the old row, drops a table made later, and returns the old setting and old key. The single safety zip contains the newer data. For the cloud folder, seven older zips plus one new file leave the six newest old zips, the new one and any non-zip file.